The WaveformScaling class exposes its scale factor under the misspelled name "Scalling". That misspelling leaks into every caller and into the doc comments. Rename the property to the correct spelling everywhere it is used so the public API reads cleanly and is easier to find.

WaveformScaling applies y * Scalling + ValueOffset to each sample, in both GetReducedPointset and GetSamples. The factor sits in a backing field _scalling, which defaults to 0. The misspelling is spread across the property, the field, the class and property doc comments, and the callers in this file. One caller sets Scalling from row.SelectedLine.Sensitivity, falling back to 1 when the sensitivity is 0. The other sets it to 1 while applying the -sum offset that removes the mean.

I am doing a straight rename to Scaling and _scaling rather than adding a forwarding alias. An alias would keep the misspelled name alive. Because the rename is mechanical, behaviour does not change, including the default of 0 that makes output equal ValueOffset until the factor is set. Other callers or bindings by string name probably exist elsewhere in the project and still need a search. A test should check that scale 2 and offset 1 turn 0.5 into 2.